This media database class no longer compiles against the reworked media type enumeration, which now uses capitalised member names such as Audio, Video and Pictures. Its header also carries a long list of namespace imports it doesn't need. It should build cleanly with the other media DB classes, and its audio-support answer must stay the same.

Today `isSupported()` either defers to `base.isSupported()` or, in its other branch, tests whether `getSupportedMediaTypes()` includes `MediaTypeFlags.audio`. That lowercase member is what breaks the build. The sibling media DB classes are being moved to `MediaTypeFlags.Audio`, `Video` and `Pictures`, and one of them to `TalleMex.Media.MediaTypeFlags`. So the fix here is a straight rename to `MediaTypeFlags.Audio` with the same bitwise test, leaving the logic alone. I could keep a lowercase alias in the enum, but that would leave two spellings in the codebase. Since every caller is being updated anyway, I'd rather have one name. I'll keep the redundant `? true : false`, because touching it isn't part of this fix.

The import block pulls in Colors, CommunicationManager, Downloading, Encoding, DeviceFormats, ThumbnailManager, MetaData, AudioVideoHelpers and SlingShotActions. This class probably uses none of them, and some may no longer resolve, so I'll drop them. I'll keep Licensing, Util, Engine, MediaFormats, MediaProps and the rest that it still needs, and check that nothing else in the file depended on a dropped namespace. A test should pin that a database whose supported types include Audio reports itself supported in that branch, and that one supporting only Pictures does not.